Saving a file with a bare file name such as "report.pdf", with no folder part, fails in the file-creation helpers (byte and Base64 content) and in the similar helpers elsewhere. Such names should work and write into the current working directory.

Today `CreateFileFromByte` and `CreateFileFromBase64` call `Path.GetDirectoryName(path)` and, if `Directory.Exists` is false for it, call `Directory.CreateDirectory` on it. For a bare file name, `GetDirectoryName` returns an empty string, and for a root path it returns null. `Directory.Exists` reports false for both, so the code then calls `CreateDirectory` with an empty or null argument, which throws before any file is written. Resolving the path with `Path.GetFullPath` first would also avoid this, but it changes which path the helpers work with. I would rather skip directory creation when `GetDirectoryName` returns null or empty and leave the path as the caller gave it.

The same pattern appears in `CreateFileFromDMSFile` and in the `Create_File_From_*` methods of the dalrenix `TFile` class, so those get the same guard. Tests should cover three cases: a bare file name is written to the working directory, a nested path still creates its missing folders, and an existing folder is left unchanged.